The helpers in Module1 that walk the native LEDA graph have meaningless names: alo, alp, and two overloads of ace. Anyone reading all_nodes or all_edges in the wrapper cannot tell what these calls do. The helpers should have descriptive names that say what they return, with no change in behaviour, so the graph wrapper is easier to maintain.

Today alo returns graph->first_node and alp returns graph->first_edge. The two ace overloads start from a first node or edge, follow the succ pointers until null, wrap each element, and return an array. The names hide all of this, so every reader has to open Module1 to understand the wrapper. I'm renaming them to GetFirstNode, GetFirstEdge and CollectFrom. I keep CollectFrom as a pair of overloads, as ace was, because the call sites read naturally that way and the parameter type already picks the right one. Splitting them into per-type names would add churn for no gain. The method bodies don't change.

The callers also have to change. The graph wrapper's all_nodes and all_edges become CollectFrom(GetFirstNode(nativeGraph)) and CollectFrom(GetFirstEdge(nativeGraph)). Any other uses of the old names in the project still need a search before I rename. A test should confirm that all_nodes and all_edges return the same elements in creation order as before, including the empty-graph case where the first pointer is null.